The Moving and Classic scroll scripts each hold their level list's scrollable area in a field called `yummyScrollableArea`. That name belongs to the Yummy menu only, so it misleads anyone reading or wiring these scripts. The field should get a neutral name that fits all three menus.

MovingScrollScript, ClassicScrollScript and YummyScrollScript each have a public `tk2dUIScrollableArea` field named `yummyScrollableArea`. `SetAreaToLatestUnlockedLevel` sets `percent` to `rowID / 60f` and passes it to `SetScrollPercentWithoutEvent` on that field. The name probably stuck when the script was copied from the Yummy one. It reads wrong in the Moving and Classic scripts, because the scene setup in `Scene` assigns `movingArea` and `classicArea` there. I could pull the field into a shared base class, since the three scripts look almost identical. That is a larger refactor than this naming fix needs, so I am only renaming the field to `scrollableArea`, in all three classes so they stay consistent.

Renaming a public field in C# breaks every reference to it. The assignments in `Scene` (`GFM.CSS`, `GFM.YSS`, `GFM.MSS`) have to change too. Unity serializes fields by name. If any prefab or scene stores this reference rather than getting it from code, that reference will be lost. I still need to check for that, and either add `FormerlySerializedAs` or confirm that `Scene` sets the field every time. A test should check that each script scrolls its own area to `rowID / 60f` after setup.